When I export a job's G-code to the USB folder, the suggested file name does not follow the project's name, even right after I save or open a project. The export should be offered as "<project name>.gcode" after a project is saved or opened, so jobs on the stick are easy to match to their projects.

Opening a project currently deserializes the SerializableTreeCollection and replays each node through Composer.openFromActionObject. Saving derives name from Path.GetFileNameWithoutExtension(file) and uses it for the collection and the project directory. Neither path tells the composer which project is loaded. The composer keeps a CurrentJobName property, probably what the USB export uses to propose its file name. Nothing here sets it, so the export cannot offer the project's name. The fix is to set Composer.CurrentJobName on open, from the file name without extension, and on save to the same name variable.

On open I set it right after deserializing and before replaying the nodes. That way the name is already in place if openFromActionObject or later code reads it. I set it from the path instead of storing it in the serialized collection, so older project files still work.

The export code itself still needs a look, to confirm it reads CurrentJobName. A test should save a project as usbjob.hyproj and export while accepting the offered name. It should check that usbjob.gcode lands in Settings.Default.UsbFolder with the G-code and the M30 end line. It should then clear the name, reopen the project, and check that CurrentJobName reads "usbjob" again.